Every value converter that picks a theme colour carries its own private copy of the same resource-lookup-with-fallback logic. Copies can drift apart and a fix has to be repeated in each one. One shared lookup is wanted, used by all converters, with colours unchanged.

This converter builds a Label style and sets TextColor to the "InverseTextColor" resource when the value is true, and to "BaseTextColor" otherwise. Fallbacks are Color.White and #666666. The colour comes from a private static ThemeColor helper. It returns the fallback when Application.Current is null, when the key is missing, or when the resource is not a Color. The same helper is repeated word for word in the other colour converters across BridaLix, BridaLix.Converters and BridaLix.Converters.Aportaciones. That is the duplication I want gone.

I am moving it into one static ResourceHelper.ThemeColor(key, fallback) with the same semantics. Each converter then calls that instead of its own copy. I could have used a shared base class, but these converters only share this lookup, so a static helper is lighter. ResourceHelper has to be reachable from every namespace that uses it, which probably means a using directive in some files. I still need to check where it lives. Tests should pin down three things: the fallback when Application.Current is null, the fallback when the resource is not a Color, and the resource value when it is present.